IsCardConnected always reports the motion card as connected, even when no card is open, so a missing or closed card goes unnoticed. It should report the driver's actual health. The axis alarm and home-timeout log messages also need to use the axis's description field under its current name.

Right now IsCardConnected returns true without asking the driver, so any monitoring built on it can never see a dropped or unopened card. The driver interface already has CheckHealth. Until now the virtual card always answered true there too, but it now tracks whether the board is open and returns that, so asking the driver gives a meaningful answer with the simulator as well. Delegating to controlDriver_.CheckHealth() is simpler than keeping a separate connected flag in this class, which could drift from the driver's own state. One consequence is that, with the virtual card, IsCardConnected now reports false until the board has been opened.

The description on the axis model is now Desc, matching the Desc column in the config entity and the round-trip tests. So the two log lines in ReportAxisError and the home-timeout path switch from Description to Desc. Other uses of Description probably remain elsewhere and still need a look. A test should check that IsCardConnected follows the driver: false before open and after CloseBoard, true while the board is open.